The demo program that walks through the app prints a numbered heading before each part, but the numbers are wrong. "11." appears twice, once for the menu to the solo screen and again for the menu back to smart, so the last sections run 13, 14, 11, 15. Anyone matching printed output to a part, or adding a part, is misled. The headings should name each part plainly, so their order never goes stale. The opening comment also says it "drives each job once", which is unclear wording for what it does.

Right now `Main` runs through the app in a fixed order: load "splash", show the default chords, and tap a string. It then does a bend, a strum, rhythms, tempo, chord editing, the chord picker and the muffler. It goes to the solo screen, does fretboard taps and solo strings, goes back to smart, and ends with the purchase handler. Before each part it calls `Titulo` with a string that starts with a hand-written number. Those numbers have drifted. "11. Menu to soloBt" is followed by 12, 13 and 14, then "11. Menu back to smart" again, then "15. Purchase handler". Most likely a part was added or moved and nobody updated the numbers after it.

The cause is that the order lives in two places: in the order of the calls and in the text of each heading. Anyone who inserts a part has to renumber everything after it by hand. Renumbering to 1 through 16 would fix today's output, but the same slip would come back with the next insertion.

The code suggests another fix: have `Titulo` keep a counter and prefix the number itself. That keeps the numbers and makes them correct by construction. I'd rather not. It changes the helper, and numbers add nothing to the output, because the headings already print in running order. The names alone are enough to find a part: "Muffler", "Solo start", "Purchase handler". So I'll remove the number prefix from every heading and leave the rest of each title as it is. That includes "Menu to soloBt" and "Menu back to smart", which now read as a clear pair. `Titulo` itself stays as it is.

I'll also fix the opening comment. "Drives each job once" is unclear. "Plays each part once" matches how the file now describes its sections. The rest of that comment still holds: UI handlers are called as their buttons would call them, touches are fed to the engine, and the chord picker reads from standard input.

Some text looks like a section reference but isn't one, and I'll leave it alone. "after 3.6 s" and "after 0.6 s" are timing notes, and the coordinates passed to `Tocar` are positions. Neither is a heading number. The titles are only printed. Nothing in this file compares them or looks them up. Probably nothing elsewhere parses the output by number either, but anything that captured the old output, such as a stored expected transcript, would need regenerating. That needs a look.

To check the change, run the program with the same picker choices on standard input. The output should match the old output except for the headings. Every `Titulo` line should appear in the same order without a leading number and dot. "Menu to soloBt" should come before "Solo start", and "Menu back to smart" should come after the solo strings part. All the state lines should print the same values as before, including the animator flags, the rhythm's `isPlaynig` and `compasso`, the scroll position and the muffler colour. That shows only the labels changed and the sequence of calls did not.